In local search, the "more" button turns off too early. When exactly one result is left beyond the current page, it is disabled, so that last result can never be reached. The button should stay available whenever another page would start within the total.

After the initial search and after each "more" click, the form sets moreSearchBtn.Enabled from start + main.display < resultTotalSearchCount. start is 1-based, so start + main.display is the position where the next page begins. That page is valid when it begins at or before the total. The strict less-than rejects the case where the next page starts exactly on the total. With display 10 and total 21, the page at 21 is lost. I'm switching both checks to <= and fixing the comment's example to match. I'm keeping the comparison inline in both places rather than factoring it out, because the change is small.

The test should use display 7 and the query "역". It checks that the first page lists seven items and that more is enabled. After a click, item eight should be " 08. 시청역", which is probably the last result. The button should then be disabled, since the next start falls past the total.